Commands report their process exit status through the inherited constants ERR_EXIT_CODE and OK_EXIT_CODE. Nothing records in one place what each value means, and nothing distinguishes an option-check failure from a missing-argument usage error. Exit statuses should be named and documented together, so scripts relying on them get consistent, explained values.

This query command returns ERR_EXIT_CODE in two places. One is when CheckCommandOptions.Check rejects the options. The other is when no argument was read, after it prints GetUsage. It returns OK_EXIT_CODE on both success paths, including the early one taken when the total is skipped. The neighbouring find commands follow the same pattern. Those constants come from somewhere up the hierarchy, and their values and meaning are not stated at the call sites. I want a single internal static class, ExitCode, with Success = 0, CommandFailed = 1 and WrongUsage = 1. Its comment should say that wrong usage fails like any other command.

Here I map both error returns to ExitCode.CommandFailed, the usage one included. I do not use WrongUsage there, even though the code suggests it, because the value is identical and the other commands use CommandFailed too. The numeric results must not change: a test should assert 0 on success, 0 when the total is skipped, and 1 for bad options or no arguments. The remaining commands need the same replacement. Whether the old constants can then be dropped still needs a look.